When a new test session starts, it only clears the leftover one-shot reply handlers of three known parsers. Any other parser that keeps a pending handler can carry it into the next session and make tests interfere with each other. Every parser's stale handler should be cleared. Separately, getting a session into the city as the ready tester account should be available to every test file, not just the way-in tests.

Right now the Session reset goes through a fixed array of DParserUser, DParserSys and DParserBuilding singletons. For each one it reflects on a private "handler" field and sets it to null. Any other parser that follows the same pattern is missed. Adding parsers by hand to that array goes stale the same way, so I'd rather discover them. I plan to walk every type in the assembly that holds DataParser. For each type I look for a private instance field named "handler" and a public static parameterless getInstance. I only null the field when both exist and the field's type is a Delegate. That guard keeps me from touching an unrelated type that happens to have a "handler" field of some other kind. Calling getInstance may create a singleton that didn't exist yet, which should be harmless here.

The tester login-and-enter-city helper is currently private to WayInTests and takes a Session. I'll move it onto Session as a public method and update the three callers. A test should still pin down that entering the city shows the resource bar.